The per-ion CSV export in the isotope 3D processing code uses two local flags with confusing names. One is named isFID, but it is really true whenever the AMRT ID is not -1. The other is isFIFollo, which decides the value written to the "is FID" output column. The names make it easy to mix the two up or misread which row gets AMRT-level values versus per-mass-peak values. Rename them so their meaning is clear from the name alone. The CSV output must not change at all: same columns, same values, same format.

In the CSV row writer, each mass peak under an AMRT produces one line. The first flag, isFID, is set to amrt.amrtID != -1. It drives almost every column. When it is true, the row carries AMRT- and charge-cluster-level data: amrtID, binned state, retTime, errorRetTime, MHPlus, averageCharge, intensity, counts, errorCounts, num_ions, chargeClusterID, cc.Mobility, cc.errorMobility, the isotope count, cc.charge, ion.isotopeNumber and mh_plus_avg. When it is false, the row falls back to per-mass-peak values or fixed defaults such as -1, 0 and 1. The second flag, isFIFollo, is true for unbinned rows. For binned ones it is true only when massPeak.MassPeakID equals AMRT_Base_MassPeakID, and it becomes the 1/0 in the fid column.

The trouble is entirely in the names. isFID reads as "this row is the FID row", but the flag that actually feeds the fid column is the other one. isFIFollo is unclear and describes nothing. The nearby comments already say what each value means: only ID -1 counts as unbinned, and unbinned rows always get fid = 1. So the code and the comments disagree in vocabulary, and a future edit could easily swap the two.

I'll rename the first flag to isBinnedAmrt, since it answers "is this ion part of a real AMRT rather than the -1 unbinned bucket". I'll rename the second to isFidRow, since it is exactly the value written to the fid column. One could argue for something like isUnbinned with the ternaries inverted. But that would flip every conditional and raise the risk of a behavioural slip, and the goal is a pure rename. Keeping the polarity means each ternary keeps its branch order untouched.

There is a subtlety I should respect rather than "fix" in passing. The comment notes that negative IDs other than -1 still take AMRT-level values. The new name isBinnedAmrt is slightly loose for those, because amrt.isBinned may be false for them. The column-2 expression still separately writes amrt.isBinned ? 1 : 0 under the flag. That is fine, and I won't change the condition, because this task is naming only. The existing comment above the assignment keeps documenting the -1 rule. Also, the mobility block depends on _params.HasMobility and is unaffected apart from the rename.

Every use is a local within this block: the deltaPPM branch, the main AppendFormat, the mobility append, the isotope-count append and the trailing peak-level append. All of them need the new names consistently. Nothing outside the method should reference these locals. A build will confirm that no stale reference remains.

For testing, the useful pin is a golden-output comparison. Export a small dataset containing a binned AMRT with several mass peaks, including the base peak and non-base peaks. Include an unbinned ion with ID -1. Ideally include one with another negative ID while writeAllIonsToCSV is enabled, and run it with and without mobility. The resulting CSV should be byte-identical before and after. In particular, check that the fid column is 1 only on the base peak row for binned AMRTs and 1 on every unbinned row.